When counting attacks whose reaction is missing an element, the code always assumes the hazard on the field is a storm. Fields holding other hazard kinds get the wrong missing element. Qualifying attacks are then skipped, or the wrong ones are counted. The check should use the actual hazard's element.

In the loop over declarations, after filtering out burst attacks, attacks whose element is not the wanted one, and attacks that do not cover the seat, I compute elementMissing with ReactionRules.Missing(ReactionRules.For(decl.Element, Element.Storm)). The second element is hard-coded to Storm, even though the field in question is `standing`, which carries its own hazard. When standing.Hazard.Kind maps to something other than Storm, the reaction and its missing element are wrong. The comparison against besideElement then fails or matches for the wrong reason, and the later ThirdTouchingBoth call is skipped or reached for the wrong attack.

The fix is to derive the element from the hazard itself with HazardSystem.ElementOf(standing.Hazard.Kind), which keeps the lookup in one place rather than adding a local switch. Storm hazards should behave as before, assuming ElementOf maps the storm kind to Element.Storm. That mapping and how ElementOf handles hazard kinds without an element still need a look. A test should place a non-storm hazard and check that a matching attack is counted.